In the EU, a reward video the player watches before answering the consent prompt is never reported correctly. Its request and display events reach the ad tracker before the tracker has its parameters, so the report is lost or sent with empty fields. Once the player accepts, those earlier video reports should go out with the full fields, each one reported once.

Right now TrackVideos hooks the request, display and click events straight to PMAdTracker.instance. In the EU, the tracker only gets its parameters after consent, when InstallWasTrackedEvent fires. Icon displays already wait for that point through TrackIconDisplays, but videos do not, so a video shown first is reported with no fields or not at all. I'll handle videos the same way. Each video report becomes a queued action on the tracker, and TrackIconDisplays becomes a general SetTracker that keeps the ready tracker, hands it to AdvertIconManager and flushes the queue. Because of this TrackVideos can no longer be static. Display and click have to capture the placement at the moment the event fires. A later request would change the shared variable before the queued report runs.

The test opens the menu in the EU and taps VideoRewardButton with a video ready. Before Accept, no /trackcp/ call may go out. After Accept, requested and displayed each go out with Type=vi, Placement=CRASH and Repetition=1.